The RAPI interop block in the Equipment_Manager class is cluttered with misleading comments. At the top of the rapi.dll region sits an XML doc comment that says "Summary description for frmWait", which has nothing to do with this code and attaches to nothing meaningful. Several DllImport attributes also carry trailing English remarks such as "Calls CeCreateFile" or "Returns the result as a string in result", which merely restate the function name or describe the wrong thing. These stray comments should be cleaned out so the declarations read honestly. Behaviour, signatures and the existing Chinese inline descriptions must stay exactly as they are.

The region marked as the CE API functions declares a set of P/Invoke entry points into rapi.dll. Among them are CeDeleteFile, CeCloseHandle, CeWriteFile, CeCreateFile, CeRapiInit, two overloads of CeFindFirstFile, CeReadFile, CeGetFileSize and CeRapiGetError. Each is marked with System.Runtime.InteropServices.DllImport, with CharSet set to Unicode and, on some, SetLastError = true. Most also have a short Chinese trailing comment on the extern line explaining what the call is used for here.

The trouble is the leftover commentary. Just inside the rapi.dll region there is a summary block reading "Summary description for frmWait." It describes no form and documents nothing. It sits on its own, with a blank line after it, above the GENERIC_READ constant. Several attribute lines end with comments like "// Calls CeFindFirstFile". The one on the ref CE_FIND_DATA overload is fine, but the same comment appears on a different extern, and "Calls CeReadFile" and "Calls CeGetFileSize" just echo the next line. The remark on CeDeleteFile, "Returns the result as a string in result", is simply false, because the function returns an int. Comments like these mislead more than they help.

My approach is purely subtractive. I drop the frmWait summary, and on the DllImport lines I remove the trailing English text while keeping the attribute arguments character for character. I could rewrite the English comments to be accurate, but they would only duplicate the function names right below them. The Chinese end-of-line notes already give the useful intent, such as "删除路径" and "获取文件大小", so they stay. I also leave the region markers alone, along with the CeRapiInitEx declaration that uses the short DllImport form and the constants. Mixing a style cleanup into this would widen the change for no gain.

I need to make sure nothing semantic moves. CharSet, SetLastError, the entry point names, parameter types and the public/internal modifiers all have to stay exactly as they are. Only the trailing comment on each attribute line goes. The two CeFindFirstFile overloads must keep their different signatures, byte[] versus ref CE_FIND_DATA, and their different SetLastError settings. The first sets it to true and the second does not. Removing the summary block leaves a blank line between the region directive and the "Create File access mode flags" comment. That is harmless but worth a glance.

Nothing else in the project should need to change, since no identifier or signature is touched. The only thing worth a quick search is whether any other file copied the same stray "frmWait" summary. That would be a separate cleanup, and no other code file changes here.

There is no new behaviour to test. What a check should confirm is that the project still compiles and that the interop surface is unchanged. The declared method names, their parameter lists, and the CharSet and SetLastError values should all match before and after. A reflection-based comparison of the DllImportAttribute values on these externs would pin that down if anyone wants it automated. Otherwise a build plus a quick device-connection smoke run of CeRapiInit and a file read covers it.